The in-game client tests, such as the character ones, pass even when the client logs errors during play. Those errors go unnoticed. The tests should fail when play raises an error, and errors logged while signing in and entering the game should not be blamed on the behaviour under test.

This test file enters the game through a helper. It signs in, creates a character, starts, clicks through the SelectToGame handshake, waits for GameScene.Game.User, and then returns the gate's player. The tests then assert only on visible state, such as the box being hidden, the user's location matching StartLocation, HP matching MaxHealth, and the top grid toggling. Errors the client logs along the way, which the harness probably collects in Host.Errors, are never checked. A broken handler can therefore pass silently.

I'll clear Host.Errors at the end of the enter-game helper, once the game scene is up. That way sign-in and loading noise doesn't count against the scenario. Then I'll assert Host.Errors is empty at the end of each scenario, joining the errors into the failure message so a failure says what went wrong. An alternative is to check errors in the harness's Dispose. I prefer an explicit assert in the test, because the failure then shows up at the test and the message is readable. The new chat test's first scenario ends with the same assertion. The test should pin down that no error is logged between entering the game and the final assertion.